Players whose contribution keeps climbing past the 4000 mark stop advancing in rank, and the highest salary in the rank-to-salary table is never paid. There should be one more rank above the current top, reached at a higher contribution, so that the top salary entry is actually awarded.

Right now the method reads 单例<Data>.Instance.玩家.贡献 and walks a chain of thresholds: below 10 is rank 0, below 100 is 1, below 500 is 2, below 2000 is 3, below 4000 is 4, and everything else falls into rank 5. That rank indexes 官职工资 to set 工资. The existing comment admits that the rank never goes above 5, so the table's last entry goes unused. The cleanest fix is to split the open-ended tail: anything below 10000 stays at rank 5, and 10000 or more becomes rank 6. I'm not shrinking the salary table, because the unused entry is clearly meant as a reward.

I need to confirm that 官职工资 has at least seven entries, or index 6 will throw. I also have to update the comment to say ranks run 0 to 6, and remove the one that says the last entry is never chosen. Any code elsewhere that turns 官职 into a title name or displays it probably needs a seventh entry too, so I should check that. Tests should cover the boundaries: 3999 gives rank 4, 4000 and 9999 give rank 5, 10000 gives rank 6, and each rank gets the matching salary.